Several test classes each carry their own copy of two small helpers: one that picks a free loopback port and one that builds a signed test token from a claims dictionary. The copies have drifted slightly, and every fix has to be made in several places. The update-manifest tests in this class should use one shared version of both helpers, and should keep producing the same ports and tokens as before.

This class builds a signed manifest by base64url-encoding the JSON claims and appending a base64url ECDSA SHA-256 signature over that payload text. It uses the given key or SigningKey. It also has a private FreePort that starts a TcpListener on port 0, reads the port and stops the listener without disposing it. The licensing tests and the installer fixture hold near-identical copies, and the installer's copy wraps the listener in a using. I am moving both helpers into one internal static class in the test project. Sign takes any object, so this class's dictionary and the installer's anonymous object both fit. FreePort uses the disposing form. I keep the key ?? SigningKey fallback at the call site, so the shared helper always gets an explicit key. ClosedUrl and the Receiver constructor then call the shared FreePort.

Behaviour should not change, because the encoding and signing steps are the same. After the move I still need to check which usings in this file become unused, such as the socket, text and JSON ones, and remove the stray blank line. The existing manifest and receiver tests are the check: tokens signed with SigningKey must still be accepted, and tokens signed with another key must still be refused.